The porting code is moving away from the old `VelroVel.Cloud.Porting.Services.DbObject` namespace, and this upload service still imports it, along with `VelroVel.Cloud.Core.FwkExtensions`. The file should build cleanly without depending on the retired namespace, and it should not carry imports it does not use.

The sibling upload services are dropping `Services.DbObject` too. They are switching from `DTOApiResponse` to `VelroVel.Cloud.Core.Dto.Rest.ApiResponseDto`, and record types such as `tabTestateFatture` are being taken from the ORM namespace. This file's header still imports `Services.DbObject` and `Core.FwkExtensions`. As far as I can tell, nothing here needs either one, so I plan to delete both lines rather than swap in an ORM import. If the compiler then reports an unresolved type, that would be the signal to add the right namespace instead.

One risk is extension methods. Removing `FwkExtensions` could leave a call resolving to a same-named extension from another imported namespace, and that would not be a compile error. I still need to check this file for such calls. No behaviour should change, so the check is that the project compiles and the existing upload paths behave as before.